Two problems in the VM backup and service handling code. Restarting a running service can fail because it starts again before it has actually stopped. Uploading the VM configuration file during backup can fail silently, so the backup looks successful even though the config never reached the host.

When the service is found Running, the code calls sc.Stop() and then sc.Start() right away. Stop only requests the transition, so Start can hit a service that is still StopPending and throw or do nothing. Waiting on sc.WaitForStatus(ServiceControllerStatus.Stopped) between the two calls is the direct fix. The overload without a timeout blocks until the service stops, so a service that hangs on stop would hang here too. I accept that for now rather than adding a timeout path.

For the config upload, esxi.UploadFile returns a string that is currently discarded. I'm treating a non-empty value as the error message, which needs a look at UploadFile to confirm. I'll capture it and still delete tmpCfgPath unconditionally, since the temp file is useless whatever the outcome. Then I'll set VMM_BACKUP_VM_FAILED through m_ErrorInfo and log the message, reporting the failure without changing the cleanup. A test should feed a failing upload and assert that the error code is set and the temp file is gone. It should also check that a successful upload sets no error.